The gacha machine setup is hard to follow. Its five parts (head, two hands, body, base) are built in a loop over a tuple table and then routed to fields through a string switch. Any part name that doesn't match a case silently lands on the base (`daiza`). The child objects also get lowercase snake-case names, unlike the PascalCase names used nearby such as "GachaMachine" and "GachaManager". I want each part wired to its field explicitly, with PascalCase names, and the same art, gold sprites, sizes and positions as today.

Right now `Gacha ()` loops over five tuples of part name, x, y, width and height. For each one it creates a child of `machine` with `Obj`, attaches art named "gacha_" plus the part via `Art`, and makes a matching gold sprite with `Engine.BlankSprite`. A switch on the part string then assigns the renderer and gold sprite to the `Gacha` fields. The weak spot is the `default` branch, which catches "daiza" but also anything mistyped. A wrong key would overwrite `daiza` and `goldDaiza` and leave the intended field null, with no error. The loop also ties the GameObject name to the art key, which is why the children end up named "hand_l" and so on.

I'll replace the loop with ten explicit assignments, one renderer and one gold sprite per part. I'm choosing that over keeping the table with a stricter switch because the field mapping then sits right next to each call, and the object names can be set independently of the art keys. The art keys stay "gacha_head", "gacha_hand_l", "gacha_hand_r", "gacha_body" and "gacha_daiza", and the gold keys keep the "_gold" suffix. Positions and sizes carry over unchanged. The body previously got 0, 0, and I'll call `Obj` without coordinates for it, which I still need to check defaults to zero.

The child names change to "Head", "HandL", "HandR", "Body" and "Daiza". I still need to search for anything that finds these children by their old lowercase names, such as a `Find` call or a saved path, because that would break. A test should build the machine and check that every part field and gold field is non-null and uses the expected sprite key. It should also check the child names and local positions, especially that the body sits at the origin.